The PAC settings class in Autodesk.C4R.PAC.Core has two private statics whose names say nothing about their purpose. The logger is called `jLogger`, and the object that serializes settings refreshes is called `syncRoot2`. Neither prefix or suffix means anything, and `syncRoot2` even hints that a first sync root exists somewhere. The neighbouring classes in this namespace are being reworked, so it is a good time to give these two fields names that state their roles. Readers should not have to work out what they are for. Behaviour must not change at all.

Right now the class keeps a static readonly `LocalLogger` called `jLogger`. It is passed to `CreateRevitConfigSettingsFileAccessor` and `CreateRevitConfigSettingsServiceAccessor`, first in the eager initialisation and again inside Refresh. Which accessor gets built depends on whether `mPacConfigClientSettingsUri` is null. Refresh also takes `lock (syncRoot2)`, so two reloads cannot both dispose and replace the same wrapper. Nothing about either name explains any of this. The "j" on the logger means nothing, and the "2" on the lock object implies a sibling that I can't find in this class.

I'll rename the logger to `logger` and the lock object to `refreshSyncRoot`. The second name records the one thing the object guards, which is the refresh path. I thought about folding the lock into a general `syncRoot`, but that would invite someone to reuse it for unrelated locking and would blur the comment's point about serializing refreshes. Both fields are private static, so the rename stays inside this class. Still, I should search the project for `jLogger` and `syncRoot2` in case a partial class or reflection refers to them by name. I also want to make sure no local or parameter called `logger` already exists in these methods, because it would shadow the field. Refresh already has a local that shadows the wrapper field, so shadowing is a real risk in this code.

The lock semantics don't change. The object is still the same static instance, created once, so every existing caller serializes exactly as before. `refreshSyncRoot` stays non-readonly to match what is there now. Marking it readonly would be a separate decision, and I'm keeping this change a pure rename.

No new behaviour needs testing. A build confirms that every reference was updated. Existing tests covering both branches of the Uri check, file accessor when null and service accessor otherwise, should keep passing. If there is a concurrency test for Refresh, it should still show that only one reload runs at a time.